The CoreApiServices client classes spell out shared contract types in full, with the global:: qualified name, e.g. for GlobalSettings in GetGlobalSetting. That makes the signatures long and hard to read. They should use plain type names through normal namespace imports. Behaviour and the API routes must stay the same.

The global settings client declares GetGlobalSetting as returning Task of global::EvraTo.DataServices.Shared.Contracts.Common.GlobalSettings. It writes the same full name again as the type argument to this.Get. The interface that describes the same endpoint does the same thing, and so do sibling clients that use UpdateResponse, PagedRequest and UpdateComparatorInvoiceRequest. The fix is to import EvraTo.DataServices.Shared.Contracts.Common and write GlobalSettings. While I'm in the using block, I'll move EvraTo.Framework.Common.Model below WebApiServices so the imports are in alphabetical order.

The global:: prefix usually matters only when a name could resolve to something else. Inside EvraTo.Framework.Common.DataServices, an EvraTo.DataServices lookup might bind to the inner namespace. A using directive sidesteps that, because it resolves from the root. I still need to check that nothing else in Framework.Common.Model or the other imported namespaces defines a GlobalSettings, or the name becomes ambiguous. The interface needs the same import so its signature still matches. There is no runtime change, so the test is that the solution compiles and GetGlobalSetting still calls api/v1/GlobalSettingAPI/GetGlobalSetting.